In the gold store panel script, the handler for the "watch ad" button has a meaningless name, `click1`, and the reward routine stores its random draw in a vague `num` variable. The names should say what they do, so the ad-reward flow is easier to read and maintain. Behaviour must stay exactly the same.

The `goldpart` class registers `click` for the gem and ad-purchase buttons, and `click1` for `lookADBtn`. `click1` only checks whether the transform is `lookADBtn`, so its name says nothing about its job, and it is easy to mix up with `click`. Further down, the routine that logs the "watch ad for gold" event and saves `lastLook_goldStore` draws `UnityEngine.Random.Range(0, 4)` into `num`, then checks it against 0 to decide whether to grant 5 gems. I'm renaming the handler to `lookADClick`, after the button it serves, and the variable to `roll`, since it is a random roll.

This is a pure rename. The registration in the setup code and the method declaration must change together, or the handler reference breaks. The method is not public, so references from other files are unlikely, but a quick project search is still cheap. The range bounds and the `== 0` check stay the same, so the odds of getting gems are unchanged. No new test is needed. A compile and a manual tap on the ad button, checking that the reward still fires, is enough.